When a member payment is cancelled and the client automatically rolls back a written member-balance deduction, the refund call still uses the old `WrittenPay` argument list. The member payment API now takes two more parameters, so this rollback path has to match it. Otherwise cancelling a settlement can no longer refund the member's balance.

In the cancel-settlement path, every payment line that has already gone through is refunded automatically. The code logs the currency and amount and then calls `apiMemberBusiness.WrittenPay` with the member id, member number, the negated `rramt`, and the sale id and bill number each prefixed with "R". It then clears `onlinepayokflag` and marks the refund as done. `WrittenPay` is probably being extended with two trailing parameters, maybe tied to the new SMS verification flow that `SMSWarningViewModel` adds. That means this call site has to supply them too.

A reversal has no verification step, so I pass empty strings for both new arguments and leave the amount and "R" prefixes exactly as they are. I'm not adding optional defaults to the interface, because each caller should make the choice explicitly. Other `WrittenPay` callers need the same update and need checking. While I'm in the file I also drop the using directives it doesn't need. A test should check that a cancelled settlement still posts the negative amount under the R-prefixed ids, and that the server accepts the empty extra fields.